During the Tanabata event, the flag-giving button does not appear in the game scene, even when an area holds a character. So players cannot reach the Tanabata interaction from there. The flag should show during Tanabata, the same as it does for the other seasonal events.

Right now `m_flagGivingObj` becomes active only when `hasAtLeastOne` is true and one of these holds: Valentine's, White Day or Halloween is available, `DaysLeftWinterChristmas > 0`, or `DaysLeftSportsFest > 0`. Tanabata is not in that list, so the flag stays hidden during it. The comment above the check still mentions only Valentine. Another partial of `GameScene` builds the same condition with `hasValentines`. The button handler there picks a HUD for each event, and it needs a Tanabata branch that calls `_OnCafeTanabataButtonPress()`. Without that branch, the press falls through to `FlagGivingHUD`.

I'm adding `GameParam.IsTanabataEvent` as one more term in the existing OR chain. I'm not pulling the chain out into a shared helper. The condition is repeated across the partials, differing only in the name of the first variable, so I'm keeping the edit small and identical in every copy so none of them drift apart. A test should check that the flag is active when only Tanabata is on and an area holds a character. It should stay hidden when no area does. The hug animation then depends on `activeInHierarchy`, the same as for the other events.